When sales-day records are synced, the ID stored for each new `saleday` row is read back as the table's current maximum ID. If another writer inserts at the same time, bill codes get mapped to the wrong IDs, or to no ID at all. Each bill code should map to the ID of its own insert. A failing boolean operation later in the file should also return false instead of throwing.

Right now, after `ExecuteInsert(conn, cmdInsert)`, the code runs "select max(SaleDay_ID) as lastID from saleday" and copies the result into `drID["SaleDay_ID"]`. That is only correct if no other insert into `saleday` lands in between, which the comment beside it already admits. If the query returns no row, the map row is still added with `SaleDay_ID` left as DBNull. Locking the table or wrapping the insert and the lookup in a transaction would add cost and still rely on max() being meaningful. The insert command already carries the server-assigned key, so I'll set `drID["SaleDay_ID"]` from `cmdInsert.LastInsertedId` and drop the extra query. That also removes the DBNull case, since the value is always set after a successful insert.

Separately, a method further down has a catch that only rethrows. Its callers probably expect a bool, so I'll make it return false on failure. Its callers still need a look to confirm they check the result rather than relying on the exception. A test should do interleaved inserts and check that each `SaleDay_BilleCode` maps to its own row's ID.